The catalog-lookup test is almost unreadable. It calls methods such as `IdConverter.A`, `Equipment.A`, `Catalog.A`, `AgreementFactory.A`, `T.A` and `q.A`, and it reads fields such as `bvd`, `buq`, `buw` and `btv`. Nobody can tell what a given assertion checks without opening each type. These catalog types are being given meaningful names across the codebase, and this test has to follow so it keeps compiling. It should then say plainly what it covers: potions and their levels, companions, agreements, goods and costumes, zones, fairies and achievements. Every checked value must stay exactly the same.

The test loads the fixture data and walks through every catalog, asserting concrete values: a potion's level and maximum level, the key of its next level, the number of potions, a companion's tier and potion, an agreement's price and next level, goods prices, a character's default costume and ownership, zone prerequisites and rewards, fairy capacities, store products, and achievement counts. Almost every one of these reaches the data through a single-letter method or a short unclear field. One name also does several jobs. `A` is a lookup by key, a key builder, a lookup by id, a parameterless default, and a full listing, depending on the type and its arguments.

The cause is simply the naming of the catalog types and their members. The other files in this change move to descriptive names. `global::Errors.u` becomes `Errors.Agreement`, and `Errors.t` becomes `Errors.Character`. `CharacterId.A(int)` becomes `FindById`, `Goods.A` becomes `FindById`, and `AgreementFactory.A(int)` becomes `FindById`. The save/load code and the other tests use those new names too. This test calls the same APIs, so it has to use the same names or it won't build.

I map each call by what it does, not by its old spelling. `Equipment.A(x, y)` builds a potion key, so it becomes `ToPotionKey`. `IdConverter.A(key)` becomes `FindByKey`, and `IdConverter.A()` with no arguments becomes `GetPotions`. `AgreementFactory.A(level, n)` takes a `StatusLevel`, so it becomes `FindByLevel`, separate from the id lookup that the model code uses. `CharacterId.A()` becomes `GetDefault`, and `CharacterId.A(2)` becomes `FindById`. `T`, `q` and `v` become `ZoneCatalog`, `FairyCatalog` and `AchievementCatalog`. The local types `u` and `r` become `Agreement` and `ExplorationZone`.

The field names need care because the same short name means different things on different types. `buq` is the potion key on an equipment entry but a plain `Id` on a costume or character, and the other tests agree with that split. `bvd`, `buv` and `btv` all turn out to be a `Level`, on equipment, agreements and explorer bands. The lower-case `a()` on an agreement and the upper-case `B()` on a potion both mean "next level", while `a()` on a character is its default costume. `C` on goods is the ruby price, and `A(goods)` on a character is an ownership check, so it becomes `Owns`. `crystal.A()` returns the companion's potion, so it becomes `GetPotion`, which matches `order.Unit.GetPotion()` in the dialog test.

A wrapper layer with readable names around the cryptic members would leave two vocabularies in the codebase. The model code is already being renamed at the source, so a wrapper would only hide the problem, and I rename directly instead. The lines that already use clear names, such as `PushcatCatalog`, `ContestOptionCatalog`, `ExplorerCatalog.FindById`, `Rewards`, `CreateResult`, `MaxCount` and `GetLevel`, stay as they are apart from the band's `btv`.

The test should still pin down exactly the same facts with the same numbers. Potion (1,2) is level 2 with a maximum of 4, and (1,4) has no next level. There are 21 potions. Idle agreement 2 costs 100, and Idle 7 has no successor. Goods 2 costs 5 rubies, and goods 99 is missing. Character 2 owns goods 4 but not goods 2. Zone 2 has three rewards. There are three achievements. The explorer band at 500 is level 2. Only the names change here, not the expected values or the number of assertions, so the rename can't quietly weaken the test.